Reading a range of text from an editor text buffer or writer means first casting it to ITextSource before calling TextInRange. The casts are noisy and repeated in several completion and parsing paths. Callers should be able to read text ranges from the buffer directly.

In the filter computation here, the code casts `writer` to ITextSource just to call TextInRange. It reads from the filter's start to the end of the line, with `WithCharOffset(int.MaxValue)`, and then takes the first `defaultFilterLength` characters as the proposed filter. The same cast appears when ParseRequestHandler reads the `#` prefix and the existing word, and when IncludePathCompletion reads the cursor line. The cast exists only because the buffer and writer types do not expose TextInRange themselves. It is an explicit cast, so if some buffer did not implement ITextSource it would fail only when the code runs.

I prefer making TextInRange reachable on the buffer and writer types over adding a helper that hides the cast. Then each call site simply drops the cast. The arguments stay the same, including the `true` flag and the open-ended line ranges, so behaviour should not change. I still need to check that the member resolves to the same implementation and that no overload is ambiguous. Every remaining cast site across the project needs updating. A test should pin down that the proposed filter text and the `#` handling come out the same as before.